When a walker enemy switches on, it turns away from the hero. Its shots fly away from him and, when it jumps forward, it walks away from him. It should face the hero from the start, shooting and advancing towards him, on either side.

Right now, Start sets scale.x to -1 when the player's x is less than or equal to the walker's own x. The comment claims a negative x scale faces left, but Fire shoots along -scale.x. So with the hero on the left, scale -1 sends bullets to +x, away from him. The else branch makes velocidade negative, so the walk is also wrong-sided. The fix flips the test to player x greater than own x and rewrites the comment to match: negative scale faces right. A hero at exactly the same x now falls into the else branch and is faced to the left.

NextAttack also runs before any of this facing setup. Whatever it schedules probably reads a scale or velocidade that has not been set yet. I'll call it after the facing block. A test should put the hero to the walker's left, step the game, and require that every enemy bullet moves with negative x and that the walker never ends up right of where it started.